The Line geometry control no longer builds because its alias for MimicGeometricalShapeTypeDescriptor points into a TypeDescriptor sub-namespace where the type no longer lives. The project should compile again with each Line file resolving the type where it now sits.

In this Line geometry file, MimicGeometricalShapeTypeDescriptor is brought in through a using alias pointing at ch.AlraBex.Lantaria.Client.Mimic.Geometry.TypeDescriptor. That namespace no longer holds the type, probably because it was moved up into ch.AlraBex.Lantaria.Client.Mimic.Geometry. The alias therefore fails to resolve and every use of the descriptor in this file breaks. I keep the alias and only retarget it to the Geometry namespace. Dropping it is tempting, since the enclosing Geometry.Line namespace already sees its parent and the name could never be bound to System.ComponentModel.TypeDescriptor anyway, but it stays.

Other files in this effort are losing stale or ambiguous usings. One picture control switches to Properties.Resources so that Resources is not ambiguous. I still need to search for other references to the old Geometry.TypeDescriptor namespace. The real check is that the solution builds and that the Line control's designer still lists its properties.